The effect contract definitions have been regenerated, and several old enum members no longer exist. The effect helper still uses the driver-fans effect type and the day-based and minute-based time types, so it no longer builds. It needs to use the current names so that two things keep working: collecting driver effects, and formatting an effect's remaining time.

Right now the helper loops over EffectConfigs and keeps only the configs whose Type is EffectType.EffectTypeDriverFans. The remaining-time formatter branches on two time types. For EffectTimeTypeDay it treats EndTime as a Unix timestamp and shows a date plus " 剩余{0}天". For EffectTimeTypeMin it treats EndTime as a duration in seconds, so 150 comes out as 2 minutes. The regenerated Pb enums no longer have EffectTimeTypeDay (2), EffectTimeTypeMin (3) or EffectTypeDriverFans (46). EffectTimeType now has only Awary (0) and Use (1).

I'll map the driver filter to EffectType.Driver, the day branch to Awary and the minute branch to Use. Leaving the old members in the generated file is not an option, because the next regeneration would drop them again. The numeric values do change here: Awary is 0 where the day type was 2. So I still need to confirm that the server now sends Awary for date-expiring items and Use for duration items; if it doesn't, the branches will pick the wrong format. Call sites in other modules need the same kind of renames, such as Seat, Tailightroom, EffectWealthnessMask and UserChatBubble. Tests should cover three things: a Driver config is collected, an Awary item shows the date and the days left, and a Use item with EndTime 150 shows 2 minutes.